The block dialog's view model does not take the host's primitive block manager when it is built. It does not track the manager's model, so changes on the host side, such as a new selection, never reach the view. The view model should keep the manager for as long as it lives and refresh its bindings whenever the manager's model changes.

NativeBackedViewModel8 already tears things down in a set order. The view clears its commands, then the property sub-models, and only after that resets m_spNativeModel. There is no protected constructor that takes an IPrimitiveBlockManager*, though. That leaves a derived view model such as GeometryResultViewModel2 with no way to hand its manager to the base or to hear about changes to it. I am adding that constructor. It starts m_PropertyDestroyers, wraps the manager in a NativeBlockManagerHandle, and registers an observer on manager->Model through Module1.NewObserver, stored as m_spModelObserverImpl. This follows the pattern being added to NativeViewModelBase10 and NativeConeViewModelBase.

The callback is static. It gets the owning view model back through ReadObserverOwner and raises PropertyChanged with an empty name, because a change of the manager itself may touch any value the view shows. Derived classes still observe single values themselves, like the result geometry type, and release those observers in Dispose. A test should check two things. Changing the manager's model should raise a whole-object PropertyChanged. Disposing should release the observer before the native model is reset. The handle's destruction path still needs a look.